When a player leaves the idle mine crusher game and comes back later, nothing shows the money the mine should have earned while they were away. Returning after an hour should credit that idle income and tell the player in a dialog titled "Idle Income", so the idle loop feels rewarding.

The game probably already writes a save to PlayerPrefs under "IdleMineCrusherSave" on pause, including a leaveTime stored as a file time. Resuming does not seem to use the elapsed time: the player gets no offline earnings and sees no dialog. The existing test that waits 3 and clicks AcceptButton expects at least 1440 * 3 money, so 1440 is probably the per-interval income the offline payout should build on. I want the resume path to read the saved leaveTime, work out the time away, credit the money, and open the shared Dialog with the title "Idle Income". Other files, likely the save and resume handling, need a look and a change.

To test it, I pause, rewrite leaveTime in the stored PlayerSaveData to one hour ago with JsonUtility, then resume and wait. I assert that money grows by at least 1440 and that Dialog/Title reads "Idle Income". That drives the real save format and avoids faking a clock.